The admin pages read query-string and form values through DataLayer.Common.sink. Each call passes a bare 0 or 1 to say whether the value is required. Nobody reading a call like sink(..., 500, 1, DataType.String) can tell what the 1 means without opening sink. A typo between 0 and 1 would change validation quietly. The English download-management page should state "required" or "not required" in readable terms at every call. Validation behaviour and field limits stay exactly as they are today. The change should be applied the same way across the admin pages so the style is uniform.

In EnAmminDownManger, DownId and CMD are read from the query string as fields when the page initialises. The save handler later reads a dozen form fields into the entity. All of these go through DataLayer.Common.sink(name, MethodType, length, flag, DataType), and the flag is a literal 0 or 1. From the field choices, 1 clearly means "must be present". CMD, the class id, name, download URL and photo URL use 1. DownId, keywords, description, file size, system, template, hits, language, soft class and add date use 0.

Those literals are the only part of the call with no name. The method type and data type are already enums, and the length is plainly a size. The flag is a raw int, so a reader has to remember the convention. The same pattern is repeated on the Chinese download page, the photo settings page and the news page. That is why I want to fix it everywhere in one pass rather than only here.

I'll use a DataRequired enum with NoRequired and Required members, since that is what the other pages adopt. The parameter I'm passing into is an int, so each call casts with (int)DataRequired.X. A cleaner option would be to change sink's signature to accept the enum directly and drop the casts. That would touch the DataLayer API and every caller at once, though, and the other pages in this sweep keep the int cast too. Staying with the cast keeps this a pure readability change with no signature risk. The photo page applies the same idea to EventMessage.MessageBox, replacing 1 and 2 with MessageType.Success and MessageType.Error. I'll follow the same style, but this file has no such literals in the parts I'm editing.

The main edge case is getting the mapping backwards. NoRequired must cast to 0 and Required to 1, or every field's validation flips. I need to check the enum's declared values explicitly rather than rely on member order. Each call must keep its existing flag. DClassID, DName, DownloadUrl, PhotoUrl and CMD map to Required. Everything else maps to NoRequired, and lengths and data types stay untouched. EnDTemplate is read twice in the save handler. That duplication is not part of this cleanup, so I'll convert both calls and leave the second read in place.

The enum has to be reachable from this file's namespace. The calls go through DataLayer.Common, so DataRequired probably lives beside MethodType and DataType, and the existing using directives likely cover it. I still need to confirm it compiles here. The other admin pages receive the same conversion, and I should grep for remaining sink calls with a numeric fourth argument so none are missed.

A useful test feeds sink an empty value with DataRequired.Required and with DataRequired.NoRequired. It should assert the same outcomes the literals 1 and 0 produce today. I'd also add a check that (int)DataRequired.NoRequired == 0 and (int)DataRequired.Required == 1, so a later reordering of the enum cannot silently change required-field handling on these pages. Submitting the download form with DName or DownloadUrl empty should still be rejected, and leaving optional fields blank should still succeed.